Some table definitions still declare their long text columns with the old type names, VarChar or Text. One example is wfpropertyvalue, which has a length of 64000. Other definitions use String for the short 255 and 30 character columns. The data-type vocabulary has been reorganized, so these declarations need to say what they mean under the new names. The columns should keep their lengths and mapped properties.

Right now the property-bag style table here declares wfpropertyvalue as Meldanix.Data.DataType.VarChar with length 64000. The change alongside it moves the long configxml columns from VarChar, and obblobdata from Text, to String. The short String columns elsewhere, such as itemname, rmcreatedby and username, become StringFixedLength. So String is probably being redefined as the variable-length type. Fixed-length text gets its own name, StringFixedLength. To stay consistent with the other tables, wfpropertyvalue should become String with the same 64000 length. Everything else on that line stays as it is: the property _wfpropertyvalue, the non-primary and non-identity flags, and MaxNumKey 0. The other columns, including the Char and Integer ones, also stay untouched.

I could map VarChar to String at lookup time instead of editing each definition. But the other tables are being updated in place, and a hidden alias would keep the ambiguous names around. Every remaining reference to VarChar, Text and the old meaning of String across the project still needs a look, because any definition I miss would quietly change width semantics. The wfpropertyvaluelen column next to it suggests values are split or length-tracked, so the 64000 cap should stay exactly as it is. A test should check that this table definition reports String with length 64000 for wfpropertyvalue, and that the generated schema or SQL matches what VarChar produced before.